Several forms decide purchase-versus-other behaviour by comparing an invoice type's QtyBehavior to the bare number 1. Readers can't tell that 1 means "purchase", so the code is hard to read and easy to get wrong. The comparison should name the purchase behaviour explicitly, with no change to what the forms do.

This POS form fills cboTrnType with the current company's InvTypes where QtyBehavior equals 1, ordered by InvTypeName, then sets SelectedIndex to 0. As the comment says, that throws when no type matches. The literal 1 stands for the purchase behaviour, and the same magic number shows up elsewhere: the last-purchase-rate lookups, the srate default of master rate plus 10%, the cash dr/cr direction, and the switch cases that create party accounts and journal headers. I'll compare against (int)QtyBehaviorType.Purchase from nortatra.Core.Enum everywhere instead of adding a local constant per form, so every form shares one definition.

The cast keeps the LINQ-to-Entities query translatable. Switch cases stay valid because a cast enum value is a constant. Purchase still has to equal 1. Behaviour is unchanged, including the SelectedIndex throw when the list is empty. A test should confirm that only QtyBehavior 1 types for Main.gs_comp_code are listed and that purchase journals still debit and credit the same way.